The partial GameData files fail to compile against the current character data model. The gender enum members have been renamed, so references like Gender.OTHER no longer resolve. Some using directives point at namespaces or packages that are gone. Character creation from codes should build again with the same gender mapping.

In this part of GameData, a character built from a code gets its gender from code[2]. A value of 0 means FEMALE, 1 means MALE, and anything else falls to Gender.OTHER. The Gender enum now uses NB for the non-binary case, and sibling files in the same partial class are moving to the uppercase names. Gender.OTHER probably no longer exists, so this line breaks the build. I'm mapping the fallback to Gender.NB rather than reshuffling the ternary, because only the identifier is wrong and the 0/1 branches stay as they are.

The same file imports Opsive's Save namespace, TNRD, ModularPeopleBuilder and Dranotra. Those look unused or no longer available, so I'm dropping them. I'm adding ScriptableObjects and a static import of SimpleSchedule, matching one of the other GameData partials, which probably depends on those for shared types.

I still need to check that nothing left in this file uses the dropped namespaces. A test should confirm that codes with 0, 1 and 2 in position 2 produce FEMALE, MALE and NB respectively.